The order business logic names its data-access instances `oDALLLPedido` everywhere. That covers the header insert, the update, and the delete path, where it also names the order-detail accessor. The triple-L name is hard to read, and reusing one name for two different accessor types makes the delete flow confusing. The variables should have clear names that match their types, with no change in behaviour.

Right now the `PedidoDA` and `Pedido_DetalleDA` `using` blocks in this class declare their accessor as `oDALLLPedido`. That includes `INS_Pedido` on insert and `MOD_Pedido` on update. The delete path uses the name twice in a row: first for a `Pedido_DetalleDA` that calls `ELI_Pedido_Detalle(oPedidoBE.IdPedido)`, then for a `PedidoDA` that calls `ELI_Pedido`. Each declaration is scoped to its own `using` block, so it compiles. But someone reading the delete code sees one name bound to two unrelated types, and the triple L reads like a typo. I'll rename the `PedidoDA` instances to `oDALPedido` and the detail accessor to `oDALPedidoDetalle`, so the name says which table is being touched.

A bigger refactor would share one accessor or fold the detail delete into the header delete. Either option would change object lifetimes and possibly connection handling, and that isn't the goal. The goal is a purely local rename. Because each variable lives inside its own `using` scope, I'll update every reference inside each block. The surrounding logic stays untouched, including the stock handling and the `MezaDA` usage. The movement business class needs a similar naming fix: its parameter is really a movement type, not a movement id. No new test is needed beyond making sure the project still compiles and the existing insert, update and delete flows behave as before.